The PNG observation test in the plain solver tests builds its own scene, copying the solver parameters and the decision-interval setting from the shared `start` helper just so it can also switch the sensor to compressed visual observations. If the helper's defaults change, this test can silently drift out of step. Tests that need one extra scene tweak should be able to reuse the common setup.

Right now `start` builds a dictionary with `solver_inference` and `plain_action` set to 1, optionally sets `enable_mask`, and passes `TestScene.Start` a callback that only sets `PlainAgentComponent.TimeBetweenDecisionsAtInference` to 1000. The PNG decoding test needs the same scene plus `PlainAgentSensorComponent.ObservationType = ArknightObservationType.CompressedVisual`. Because the helper offers no hook, that test repeats the parameters and the timing by hand. That duplication is the real issue: the two setups only match because someone copied them carefully.

I'll give `start` an optional `System.Action<SceneBuilder> configure` parameter that defaults to null. Its scene callback will set the decision interval first and then call `configure?.Invoke(s)`. Running the caller's action last means a test can override the default timing if it ever needs to. The null default keeps every existing call to `start()` and `start(true)` working unchanged. I prefer this to adding a dedicated observation-type flag, because a flag only covers this one case and the next tweak would need yet another parameter. The PNG test then becomes `start(configure: ...)` and keeps its `act`, `EngineLoop.Run(3)` and `DecodePng` steps as they are. No new test is needed. The existing decode test still has to pass, which shows the configure callback really reaches the sensor before the sensors are created.